In the undo-type enum `eInterfaceUndoTyp`, `IUT_MODIFYED` and `iutModify` are two different values, even though both name the "object modified" undo step. Code that records an undo with one spelling and checks for the other does not match, so modify steps can be missed or handled as an unknown kind. `IUT_MODIFYED` should mean exactly the same undo type as `iutModify`, as `ePartial`, `PARTIAL` and the other legacy spellings already do for their main names. Existing callers should keep compiling.

Today `eInterfaceUndoTyp` gives `IUT_MODIFYED` its own ordinal, between `UNDO_INDIVIDUALTREE` and `IUT_BEFORE_DELETING`. A value built with it is never equal to `iutModify`, so any equality test or switch written against one name ignores the other. The enum already handles alternate spellings by aliasing at the end of the list: `ePartial = Partial`, `eInterfaceUndoTyp_Replace = Replace`, and so on. `IUT_MODIFYED` is simply a synonym that was never put into that form. Related enums elsewhere get the same treatment: `Zentimeter`, `IP_VERTICAL`, `IP_HORIZONTAL`, `Milimeter` and `cPTLine` all become aliases of their main names.

I will drop `IUT_MODIFYED` from the ordered run and add `IUT_MODIFYED = iutModify` to the alias tail. I keep the name, not delete it, so current call sites still build. I point it at `iutModify` and not the other way round, because the lowercase name sits in the main sequence and aliases are written at the end. One side effect needs care: every later implicit member (`IUT_BEFORE_DELETING`, `IUT_DELETED`, `cIUTEdit`, `changeTimbers`) moves down by one. If any of these values is stored as an integer, for example in saved undo data or sent across an interface, it still needs a look.

I also need to search for switch statements that have separate `case iutModify` and `case IUT_MODIFYED` labels. Those become duplicate cases and will fail to compile, so the two branches have to be merged. `ToString` on the value becomes ambiguous between the two names, so any code that compares names as strings should be checked too. A test should confirm that `IUT_MODIFYED == iutModify`, and that `IUT_BEFORE_DELETING`, `IUT_DELETED` and `changeTimbers` stay distinct from each other and from `iutModify`.